The application settings singleton shares its name with the namespace it lives in. Code under Client.UI has to spell it out awkwardly, as in Settings.Settings.Instance in the hot-key and ticket manager code, and elsewhere a bare "Settings" can bind to the namespace rather than the class. The settings class should sit alongside the other managers under Client.UI.Managers, and every caller should use one clear, consistent way to reach Settings.Instance. Behaviour must not change: hot-key enablement, the hot-key mode, ShowEquityTicket and the stock ticket settings must all read the same values as today.

In this manager, which is declared in namespace Client.UI.Managers, every settings read goes through Settings.Settings.Instance. That covers the IsHotKeysEnabled early return, the fallback from the gesture's Mode to ShortcutHotKeysSettings.Mode when the gesture mode is empty or "Default", the ShowEquityTicket check after equity validation in "Load and Go", and the StockTicketSettings.TicketSettings lookup further down. The doubled name is needed because "Settings" is both a namespace under Client.UI and the singleton class inside it. From code inside Client.UI, the simple name resolves to the namespace first.

I am moving the class into Client.UI.Managers rather than renaming it. A rename would touch every caller and would probably break anything that refers to the type by name. An alias per file would only hide the clash. Once the class is in Managers, this file can write Settings.Instance directly, because lookup inside Client.UI.Managers finds the class before the sibling namespace. The behaviour here stays the same: the same properties are read, the hot-key early return still happens before anything else, and the mode precedence and the ShowEquityTicket-plus-validation condition are unchanged.

Code in other namespaces, such as Client.UI.ViewModels and Client.UI.Strategies, still sees "Settings" as the Client.UI.Settings namespace. Those callers need to write Managers.Settings.Instance, as in the portfolio summary, option ticket and complex order strategy code. The Client.UI.Settings namespace stays in place for the individual settings types. One view model probably needs a using for it once the class has moved. Every remaining Settings.Settings reference across the solution has to be found. XAML bindings, serializers or reflection that name the class's full type still need a look, because persisted settings must keep loading.

The build is the main check, since a missed reference fails to compile. Tests should pin down that hot keys do nothing while IsHotKeysEnabled is false. They should check that a gesture mode of "Default" or empty falls back to the global mode, and that "Load and Go" with ShowEquityTicket on and a validation error opens the ticket. Saved settings should round-trip unchanged after the move.